The UI engine tests share the process-wide UIEngine singleton with the terminal session's screens. Each test drains the engine's event queue before starting, and then leaves the engine in whatever state it ends in. So the tests can disturb a live session's engine, and any state left behind by one test can leak into the next. Each test should start on a clean engine of its own, and the session's engine should be put back untouched afterwards.

Right now every test fetches UIEngine.Instance and calls PurgeEvents before StartExec. That only empties the event queue. Any other state stays behind, such as the executing component or whatever an earlier test's Exit left, and the engine being mutated is the same object the session's screens run on. The purge also quietly throws away events that the session itself may have queued. The real problem is that the tests share a singleton they don't own.

The engine exposes no public reset or factory, and I don't want to widen its API just for tests. So I'll swap the private static instance field by reflection. The test class implements IDisposable, and xUnit builds a new class instance for each test. A field initializer captures the current engine. The constructor installs a fresh one made through Activator.CreateInstance(typeof(UIEngine), true), which allows for a non-public constructor. Dispose restores the captured engine. With that in place the PurgeEvents calls serve no purpose, so I'll drop them from the three tests that have them. The field name "instance" is a guess based on Instance; I need to check it, because if it's wrong GetField returns null and every test fails on construction.

One edge case is parallelism. Tests inside this class run one after another, but other test classes that touch UIEngine.Instance could run in parallel with them and see the swapped engine. That probably needs a look, or a shared collection. The existing assertions are enough to cover this: the init/enter log, the timer references, and the lone-exit throw now have to pass without any purge.